Many source files across the DataWarehouse code carry `using` directives for namespaces they no longer reference. These directives clutter the headers, hide each file's real dependencies and trigger unused-using warnings. The file headers should list only the namespaces each file actually uses, and behaviour must not change.

This file sits in the `IxriNo.DataWarehouse.Models.Storable` namespace. It imports `IxriNo.Core.Storing.Adapters`, `IxriNo.Core.Storing.Helper`, and the Storable `ReadModels` and `WriteModels` namespaces. As far as I can tell, nothing in the class body resolves a type from any of them. They probably pile up as code moves around. The same holds for many sibling files, including several with Enum, Query, Helper and RenreTra imports, and even a few aliases such as `ProcessState` that nothing refers to. So this is one cleanup pass across all of them, not a fix to a single file.

I am only dropping directives, not adding global usings or reordering, so the diffs stay small and easy to review. The edge cases are extension methods and attributes. A namespace can look unused but still supply an extension method or attribute type, so I need to check each removal. The real test is that the solution still builds with no new errors and no change in overload resolution, and that the existing tests still pass.